The host's screen dump lists only visible text labels. It leaves out what is typed in input fields and which option dropdowns have selected. Tests that fill in a form cannot confirm the entered save name or the chosen game mode. The dump should include both.

Today the method gathering screen text walks the TMP text components, skips disabled or blank ones, and records the object name with the parsed text, newlines flattened to " | ". An input field's contents and a dropdown's chosen option never appear as plain labels. A test that types a mode and creates a save has nothing to check against, for example "SaveMode: Hardcore". I add two more passes. Each TMP_InputField is reported under its object name with the text in brackets, so an empty field is still visible. Each TMP_Dropdown is reported with its selected option. For dropdowns I use the parent's name, probably because the dropdown object itself is generically named while the parent carries the meaningful label. That assumes every dropdown has a parent, which still needs a check.

I guard against `value` being past the end of `options` by falling back to an empty string. I do not filter on enabled, which differs from the labels. The start test should assert the save name and mode lines, the listed save files, and that no exception appears. That test also depends on `ShowLoading` honouring `_show`.